When I drag a node onto a sibling to drop it just before or just after that sibling, it sometimes lands one slot off. This happens when the dragged node already sits earlier under the same parent. A drop should place the node exactly next to the target node in the order I chose.

In the drop handling for the "before" and "after" cases, the insert position comes from `nodeIndexOfParent`. That value is probably the target's index, read before the dragged node is taken out of the tree. After that we remove the dragged node, either with `draggedNode.Parent.RemoveChild` or with `RemoveFromTree( null )`. If it shared a parent with `m_dragTargetNode` and came before it, every later sibling moves down one place. The stale index then points one slot past where the target now is, so the node lands after the target when it should land before it, or two places later in the "after" case.

The fix is to ask `m_dragTargetNode.IndexOfParent()` for the index after the removal, in all four insert calls, keeping the `+ 1` for "after". I could instead adjust the cached index by hand when the parents match, but reading the live index is simpler and also covers the `RemoveFromTree` path. A test should drag a node from index 0 to before and after the sibling at index 2, drag across different parents, and check the resulting order each time.